The agent loop in the data-warehouse chat service has accumulated small bits of clutter. A total-time stopwatch is started and stopped but its value is never used. A local in the tool-call signature builder uses PascalCase (ArgsStr) against the file's camelCase convention. The "__DIRETO__:" marker that tools use to signal a direct response is hard-coded as a literal twice, so it can silently drift from the marker the tools actually emit. Please tidy this up with no change in behaviour, so the loop stays readable and the direct-response contract lives in one place.

The loop builds a signature for each iteration's tool calls. It normalises each call's arguments through JObject.Parse, falls back to the raw string when parsing fails, and sorts the parts, which lets it detect repeated identical rounds. The local that holds the arguments is named ArgsStr, and that is simply inconsistent with name and the other camelCase locals. I am renaming it to argsStr. The try/catch fallback and the ordering do not change.

swTotal is started before the loop and stopped just before the final return. Nothing reads its elapsed time. It is not logged, and it is not passed to ComConsumo, which receives only the response, the tokens and completedIter. I am removing it. I could wire it into the consumption data instead, but that would change what callers receive, and the goal here is cleanup only. The calling service has the same orphaned Stopwatch, and its comment admits the time is neither returned nor logged. It should go in the same pass, along with its System.Diagnostics using if nothing else there needs it.

The direct-response check compares tool results against a "__DIRETO__:" literal and then strips that literal's length with Substring. If a tool ever emits a slightly different marker, the check quietly stops matching. The marker belongs to the tool side, so I am referencing a shared constant, DwTool.DirectPrefix, from the Tools namespace. That needs a using for that namespace. It also means the tools that currently build the marker themselves should use the same constant, and I still need to check which of them do. The value must stay exactly "__DIRETO__:" so that existing results keep deserialising into ChatResponse. Stopping at the first direct response is unchanged.

Because nothing here should alter output, tests should pin down the existing behaviour. A tool result carrying the prefix must still yield the deserialised ChatResponse. Malformed JSON after the prefix must still be swallowed. Reordered but identical tool calls, including ones whose arguments are not JSON objects, must still produce the same signature and trigger the repeat detection.